In the audio occlusion code that combines several occlusion rays into one result, the local variable holding the best ray is named `mostOpttedRay`. The name is misspelled and unclear, while the nearby comments call it the least obstructed ray. Please give it a clear name that matches that meaning so readers can follow the attenuation blending without guessing. Behaviour must stay exactly the same.

The combining logic seeds a running "best" ray with the sanitized first element of `rays`. It replaces that ray whenever `IsLessObstructed(ray, best)` holds, and at the end it lerps the best ray's `DbAttenuation` toward the mean attenuation by `blend`. The low-pass and high-pass cutoffs are taken straight from the best ray. The comments already describe this as the least obstructed ray ("Lerps from the least obstructed ray toward the mean"). The variable, though, is `mostOpttedRay`. I can't tell what that was meant to say, and it doesn't match the comparison helper or the comments. Renaming it to `leastObstructedRay` lines the variable up with `IsLessObstructed` and the existing wording.

This is a pure local rename. Every use sits inside this method: the seed, the comparison, the reassignment, and the four reads in the `AudioOcclusionResult` constructor. No signature, return value, or arithmetic changes, so the single-ray case, the clear-ray count and the hit-count totals behave as before. A quick search for the old spelling elsewhere is still worth doing, in comments or docs for example. Existing tests of the occlusion combination should pass unchanged. No new test is needed beyond confirming that the best-ray cutoffs and blended attenuation stay the same.